The printer registration form and the label document use misspelled or generic names: frmConfigurarion, frmConfigurarionExt, printPreviewDialog1, and the LabelDocument property SerialNunber. These are confusing to read and to search for. Give them clear, correctly spelled names so code and tests read naturally, with no change in behaviour.

The registration form holds two definition-bit controls, of types EP_DefinitionBits and EP_DefinitionBitsExt, under the fields frmConfigurarion and frmConfigurarionExt. Their designer Name strings match those fields. The misspelled names suggest forms when these are really controls, so I am renaming them to eP_DefinitionBits and eP_DefinitionBitsExt. The Data_Changed handlers follow the new names, and the preview dialog becomes dlgLabelPreview. LabelDocument's SerialNunber becomes SerialNumber, and every caller that sets it has to follow. While I'm in the form, I'm also inlining a few one-use locals, such as the week counter in btnGetSerialnumber_Click. These are refactors only.

The tests reach private members by string. Get<EP_DefinitionBitsExt>(form, "frmConfigurarionExt") has to change to "eP_DefinitionBitsExt", or it fails when it runs rather than at compile time. The assertion on label.SerialNunber has to read SerialNumber. I still need to search the other files for any leftover references to the old names. The existing tests already cover the behaviour: toggling an extended bit and registering still reports "Printer has been registered successfully", and the previewed label shows the expected serial.